The craft-slot purchase flow has no test for a player who cannot afford the gold price. With only a small amount of gold, the gold option should appear disabled and not respond. The player should still be able to unlock the slot with gems, and only that one slot should unlock. Without a test, a regression here could charge or unlock wrongly.

The existing shop tests cover buying a slot and the fragment count on the server. None checks what the popup does when the player's gold is too low. I need to put the session in that state. I set the server's User["gold"] to 100 and push a GoldChangeEvent so the client learns the new balance, then wait until game.user.Gold reads 100. Setting only the server value would probably leave the client showing the old balance. I also record the current gems.

Next I press slot 2 and check the tree. goldAdvanced should be listed as a disabled button, and Host.Click on it should return false. After that I buy through BuyWithGemsCraftSlotButton and gemsAdvancedCurrency and wait for slot 2 to unlock. The test asserts a gem cost of 10, both on the client and on the server. It also asserts that gold stays at 100 and that slot 3 is still locked. Together those checks catch a wrong charge or an unlock that spills past one slot. The code under test should need no change.